Multiview forms render wrongly in two ways. With vertical navigation, a form with a set height gets the default menu height instead, while a form with height zero ends up with a zero-height menu. The configured height should be used when it is nonzero and the default when it is zero. Separately, a multiview form with no navigation id fails to render at all. It should render with an empty navigation modified stamp instead.

In the vertical-navigation path, the code tests `Form.Height == 0` and writes `Form.Height` into `menuHeightPlaceholder` only in that case. So a zero height is written literally, and the other branch probably writes the "500" default that the comment mentions. The comment documents this, but it is backwards: a zero height means "not set" and should fall back to the default, while a real height should pass through. The fix is to flip the test to `!= 0`, which keeps the invariant-culture formatting, and to rewrite the comment. I still need to check that the other branch really writes the default and that nothing else sets that placeholder. A test should cover both cases: a nonzero height such as 300 produces "300", and height zero produces the default.

In markup replacement, both the horizontal and vertical branches dereference `navigationMenu.LastModifiedDate`. The existing comment admits that `navigationMenu` is null when the form has no navigation id, so such forms throw while rendering. I could skip the `@MVNavModified@` replacement when there is no menu, but that would leave the raw placeholder in the output. Writing an empty string keeps the markup clean, and the value only acts as a modified stamp. I'll guard both branches the same way with a null check that falls back to `string.Empty`.

Tests should render a multiview form with no navigation id in both horizontal and vertical modes. They should confirm there is no exception and that the placeholder is replaced with an empty string. They should also confirm that a form with a menu still gets the "yyyyMMddTHHmmss" timestamp.